Three menu entries in the dispatcher (assets selling, the touch-POS bill entry just before "trPOSBills", and "trPOSBills" itself) still go through the older Build* routines instead of the routines that open the bill forms. They should open the intended bill screens consistently.

Right now the dispatcher sends "trAssetsSelling" to BuildAssetsBill and discards its result. The case just above "trPOSBills" returns BuildTouchPOS(Key1, Key2, OnDate), and "trPOSBills" returns BuildSales with the main form, UseDefaults and OnDate. I want these entries to use the form-opening routines: OpenAssetsBillForm, OpenBillForm and OpenBorrowBillForm. These are probably already defined elsewhere in this class, since nothing else in the project needs to change. It is a little surprising that "trPOSBills" maps to the borrow bill form, so I should confirm that this really is the intended screen before I rely on it.

I am only swapping call targets. The argument lists stay exactly as they are, and the dongleValue and DatabaseValues.DoNotOpen() guards in front of each call stay untouched. I don't want to change behaviour beyond which form opens. One thing needs a look: the two returning cases pass the callee's result straight out, so OpenBillForm and OpenBorrowBillForm must return something compatible with what BuildTouchPOS and BuildSales returned. For the assets case the return value is ignored, so its type matters less.

A test should dispatch each of the three keys and check that the expected form type opens and, for the returning cases, that the returned object is that form.